The lock integration's shared contracts still sit in the `PriraVia` namespace and carry `SolriRex` names. Callers and serialized data should see the vendor naming, `AssaAbloyObjects` and `AssaAbloy`, consistently across interfaces, properties and data-contract namespaces. Mixed names make the code harder to find and to follow.

The access-mode contract `ISolriRexAccessMode` lives in `LanneDex.NextGen.Common.PriraVia`. It exposes `SolriRexDoorID` next to `ScheduleID` and `AccessModeEnum`. Its siblings (holiday, clearance mode, card format, scheduler, mag card fields, door, reader) and the enums file all use the same namespace and prefix. So this file can't be renamed alone. The whole namespace moves to `AssaAbloyObjects`. The interface becomes `IAssaAbloyAccessMode`, and the door foreign key becomes `AssaAbloyDoorID`, so it lines up with `IAssaAbloyDoor`. The `DataContract` namespace strings and `ObjectFilters` keys move as well. While I'm at it, I drop the duplicated unqualified `IImportableEntity` on the scheduler and mag-card contracts.

Every implementer, mapping and query that names `SolriRexDoorID` or the old interface needs updating. Persisted column or property mappings also probably need a look, since a silent mismatch would drop the door link. The serialized contract namespace changes too, so stored or wire data written under the old namespace may not deserialize. I'd test that an access mode round-trips with its door and schedule IDs intact.